The routine in BarracksUnitManager that scales soldier damage and health by barracks level is harder to read than it should be. Each pass of its loop makes a second set of temporary variables and copies them back. The health value also has a one-letter name that says nothing. The methods that spawn barracks units also wrap every PoolingManager.spawn call in an extra cast that adds noise. Please tidy this code so it is easier to maintain. The scaled stats and the units spawned at every barracks level, including the level-4 A and B variants, must stay exactly as they are now.

The level-scaling code keeps running values for low and high damage, low and high AOE damage, and health. It then loops from 1 up to, but not including, lvl. In each pass it computes a new value for each stat by multiplying by mySave.save.TowerLevelUpMultiplyer, stores it in a fresh local (dLow2, dHigh2, dAOELow2, dAOEHigh2, h2), and copies it back. After the loop each value is rounded up with Mathf.CeilToInt and written to dmgLowAOE, dmgHighAOE, health and so on. Those are then copied onto the three soldiers' BarrackSoldierStats. The temporaries do no work, because each new value depends only on its own old value. Multiplying each running value in place with *= gives the same sequence of results in half the lines.

I'll rename h to scaledHealth at the same time. It sits beside a field called health, and the short name hides that it is the working copy that becomes health after rounding. I'm leaving the d-prefixed damage names alone to keep this change small. They at least tell which stat they track. The multiplier could be read into a local once, but it is read the same way as before, so I won't change that here.

The loop bounds, the multiplication order and the CeilToInt step all stay as they are. So at lvl 1 or below the loop never runs and the base values are only rounded, just as now. At higher levels each stat is still base × multiplier^(lvl−1), multiplied one step at a time in single precision and stored in a float local between steps. The in-place form stores to float locals just as the old one did. I don't expect rounding to differ. That is still the main thing worth checking, since a one-off difference after CeilToInt would change a soldier's stats.

The spawn helpers cast the result of PoolingManager.spawn to GameObject before calling GetComponent<BarrackUnit>(). This covers the normal path, which indexes barracksUnitPrefab by barracks.lvl, and the lvl4AUnitPrefab and lvl4BUnitPrefab paths. The cast only makes sense if spawn returns something looser than GameObject. I need to confirm that PoolingManager.spawn already returns GameObject. If it does, the cast is a leftover and dropping it changes nothing. If it returns Object, dropping the cast won't compile, so I'll look at the signature before editing. The default branch for Lvl4Type.None and the SetParent call stay as they are.

A test should lock in the scaling behaviour. At lvl 1 each output is just the ceiling of its base value. At lvl 3 with a given multiplier, damage, AOE damage and health each equal the ceiling of base × multiplier². All three soldiers should get the same values. For spawning, a unit created at a normal level and one from each level-4 type should still come back with a BarrackUnit component and be parented under the manager.